When a profile is imported on a machine where the tuning library cannot initialize, the import reports a profile-name problem instead of reporting that tuning is not supported. This happens when the name is reserved or already in use. The user is then told to rename a profile that could never be imported here anyway. The import should report "not supported" before any name problems.

Today the import routine first checks the file format, then whether the name is reserved through IsReservedProfile, then whether a profile with that name already exists through GetProfile. Only after those checks does it call TuningLibrary.Instance.Initialize and return ImportState.NotSupported if that fails. So on an unsupported system, a name that collides produces ReservedProfileNameError or ProfileNameExists. That reply is misleading: renaming can't help, because Resolve against GetAvailableControls can never run. The fix is to move the initialization check up so it runs right after the format check and before both name checks. I'm keeping InvalidFileFormat first, since a malformed file is worth reporting on any system.

One consequence is that Initialize now runs even for imports that would have been rejected on their name. That should be fine, but whether Initialize is cheap or has side effects still needs a look. Tests should cover three cases: with Initialize failing, a reserved name and an existing name both return NotSupported; and a bad file format still returns InvalidFileFormat.